The robot camera and double-tap dash code has clutter. It uses a throwaway temporary for the look point, and it resets the last-pressed key with a bare cast of zero. Both should read plainly, so the camera follow and dash detection are easier to follow, with no change in behaviour.

In the camera update, the code copies transform.position into a temporary `tmp` and then adds an offset of three units up to get lookPoint. It uses `tmp` nowhere else, so I can fold it straight into the lookPoint expression. In the double-tap check, a second press of the same key within 0.5 seconds calls Rush(x,y). It then clears lastPressKey by writing `(KeyCode)0`. That clearing stops a third tap from counting as another double-tap. KeyCode.None is the named zero value, so I use it. It compiles to the same value, and a reader can see the intent.

This belongs to a wider cleanup of opaque names and magic numbers. Other scripts get the same treatment, for example the window IDs and network groups becoming enum casts. None of it should change runtime behaviour. A check should confirm that a double-tap still dashes once and that a triple-tap does not dash twice. It should also confirm that the camera still orbits and looks at the same point above the robot.